The btp_IsAssignable entry points in the Aspose.TeX features wrappers (FigureRenderer, FigureRendererOptions, IGuessPackageCallback, IRasterRendererOptions) are the only entry points that let a managed exception escape to the native caller. If converting the incoming handle or variant argument throws, the error is not reported to the host, and the exception crosses the native boundary. These checks should behave like the other entry points. A failure should be reported to the host, and the caller should get a distinct error result instead of an unhandled exception. An interrupt should not be reported as an error.

Today each btp_IsAssignable takes the argument straight to the marshaler and returns 1 if the object is the wrapped type and 0 if it is not. The argument is an IntPtr handle for FigureRenderer and FigureRendererOptions and a VariantArg pointer for the two interfaces. The marshaler call is GenericMarshaler.ToNotNullInstance or ToDualGensNotNullInstance. Nothing catches what these calls throw. A null or stale handle, or any other conversion failure, propagates out of a static method that native code calls directly. That skips ExchangeHost.ReportException, and the host gets no usable error. The doc comment on the first method even states this gap.

The fix is to wrap the body in the same try/catch shape the rest of these wrappers use. PyInterruptContextException returns -1 without reporting, because an interrupt is already pending on the host side. Any other Exception is passed to ExchangeHost.ReportException and also returns -1. I use -1 rather than 0 because 0 already means "not assignable", and the caller has to tell a real negative answer apart from a failure. It also matches the -1 convention these other entry points probably use for integer returns. I considered catching only inside the marshaler, but the per-method guard keeps this entry point consistent with its siblings. The same pattern goes into every other wrapper class that has this method.

On edge cases, the type test after a successful conversion cannot throw, so 0 and 1 stay as they are. Only conversion failures turn into -1. Callers on the native side must treat -1 as "error raised" and not as a truthy value. That part still needs a look, because an old caller might compare the result to nonzero. The doc comment on the FigureRenderer method changes to say that errors are reported and -1 is returned. Any class-level note that calls btp_IsAssignable an exception should drop that caveat.

Tests should cover three cases. A valid instance of the type returns 1, and an instance of another type returns 0. A bad argument, such as a null or invalid handle, returns -1, reports exactly one exception to the host, and does not throw.